The external-consistency check only expands the range of the first record of a form. If a later record starts at 200 with a count of 3, the value 201 is never generated. Another form can then use 201 without the conflict being reported. Every record's start and count should be expanded so that all overlaps are caught.

Right now the merge step pulls the start field and the count field separately with ExtractSingleField, each into its own SortedList. It then reads only GetKey(0) from both. Every record after the first is ignored for range generation. Its start value is in extName, but the values from start+1 up to start+count−1 are not. Because the two lists are sorted independently, I also can't pair later entries by index. Each list is sorted by its own values, so start N would not line up with count N.

So I'll get the fields per record with ExtractFields over stepFieldList, which yields Pairs in record order. I'll step through them in strides of stepFieldList.Count and take the start at r and the count at r+1. Records where either value is empty get skipped. The generated values stay strings, so the existing Add into extName keeps the same types. A generated value that already exists still throws, as it does today.

The test should use two records ("100","1" and "200","3") plus a second form holding 201. The run should fail, and an event should name form cor with value 201 used by rng.